Cleavers carry the collision cue name "sphere", which says nothing about what they are and is easy to confuse with other enemies. The cleaver's cue should be named "Cleaver" everywhere. The test helper that builds cleavers must still give them the chase behaviour real cleavers get.

Today the manager's update loop picks out chasing enemies by checking `collisionCueName == "sphere"`. `SpawnEnemy` creates cleavers with that cue. The `Cleaver` helper in the test namespace builds an `Enemy_Sprite` with the same "sphere" string and adds it to `spriteList`. As the comment in the update loop warns, the string is the only link between spawning and chasing. If I rename it in the manager, the spawn call and the comparison have to change together. The test helper must change too, or the cleavers it builds quietly stop chasing and the tests stop exercising the real behaviour.

A shared constant would remove the duplication, but the rename alone is what is asked for here. So I keep the literal in all three places and make them match.

I should search the project for any other "sphere" uses, such as a sound cue lookup, because the value may be played as an audio cue name. A test should confirm that a cleaver built by the helper moves toward the player after an update.